The raid page shows a nanomaterial cost for a go, but no test checks that starting a raid battle actually takes that amount from the player's finance. The raid test should confirm that what a raid go spends matches the cost on the page and is more than zero. Otherwise the page and the server could drift apart without anyone noticing.

The raid test opens the raid page and picks a target with btn_p_attack01. It taps btn_p_start, confirms in the PopupYesNo, and waits for scene_battle to reach PLAYBATTLE in BattleRaid mode. It then checks the boss. It never looks at nanomaterial, so if the shown cost and the real charge differ, nothing fails. The daily test is getting the same kind of check, and the lobby's GetRequireNano now reckons cost the way the strategy map does through Fuc.GoBattleRequireNanomaterial. The raid go should be held to the same standard.

My plan is to take two readings right before tapping start. The first is the held nanomaterial from RunningGame.Game.Data["finance"]. The second is the cost parsed from the label_p_payon label. Once the battle is running and its mode is confirmed, I assert that held minus current equals that cost. I also require the cost to be positive, because otherwise a cost of zero with nothing spent would pass without testing anything. I take the readings after the pick, because the start control and probably the cost only show once a target is chosen. I check after the battle starts, so the server has already answered.